Building borders is far too slow on larger photos, so SetLevel(0) on the finest level of something like a 200×150 image can take minutes. It should finish in seconds. The borders themselves must stay the same, and the coarser levels must keep working.

Right now SetBorders loops over every group in pyr.groups. For each group it scans the whole pieces list to find the BorderPieces that belong to that group. That is groups × pieces work. At the finest level both counts grow with the image size, so the cost grows roughly with the square of the pixel count. On a larger photo that is minutes.

Each piece records the two groups it separates, in leftGroupId and rightGroupId. So I can make one pass over pieces first and build a Hashtable that maps each group id to an ArrayList of piece indices. A piece is filed under both of its ids. Then each group walks only its own indices.

I keep indices rather than the pieces themselves, because the rest of the loop body works with i and with piecesIndices. Indices go in ascending order, so the order stays as before. If a group has no pieces, the lookup returns null, and I use an empty list in its place. The existing checks inside the loop, such as the one about outdated neighbours, stay as they are, so a piece that fails them is still filtered out.

I think a piece with the same id on both sides can't happen. If it did, it would be listed twice for that group, so that still needs a look.

The test should build a 200×150 photo, make the pyramid, and require SetLevel(0) to return within 30 seconds. The colour checks that come after it should still pass.